In the visual-effect view models (color adjustment, border, drop shadow), the constructor parameter for the property-setter provider is named getPropertySetter, but it is stored in _getPropertySetterProvider. Because the names differ, the null-check exception reports a misleading parameter name. The parameter names should match what they hold, so that errors and named arguments are clear.

ColorAdjustmentViewModel takes an IGetPropertySetterProvider named getPropertySetter and assigns it to _getPropertySetterProvider. The null guard uses nameof(getPropertySetter), so an ArgumentNullException names something that sounds like a setter, not a provider. BorderViewModel and DropShadowViewModel have the same mismatch. I'm renaming the parameter to getPropertySetterProvider in all three constructors and updating both the assignment and the nameof in each guard. The type and the field stay as they are. I'm renaming the parameter rather than the field because the field and the interface already agree on "Provider". In DropShadowViewModel, UpdateQuickDropShadowUI calls its argument direction, yet it passes it to GetClosestDirectionToAngle and the doc comment speaks of an angle. I'll rename that argument to angle as well.

Positional callers are unaffected. Any caller that uses the named argument getPropertySetter: would stop compiling, so I still need to search for those. The DI container, if it resolves by type, probably doesn't care. A test could pass null for the provider and assert that ParamName is "getPropertySetterProvider".